The FamilyFee cash receipt entry controller no longer compiles against the current utilities. Its Post action converts the DivisionID and UserID form values through an enum path that does not exist any more. Several actions also call the repository's factory method, New, in a form that VB reads as a constructor call instead of a method call. Both problems block the project build, so the whole application is stuck. I want the controller to build again, with posting, creating receipts and invoices, and the edit fallback all behaving exactly as they do now.

Post reads form("DivisionID") and form("UserID"). It passes each one through FixDataType with DataTypes.SqlDbType.Int as the type code, then through DefaultIfEmpty with a fallback of 0. The utilities module now has a DataTypes enum with members such as Int, Integer and Date. That enum has no SqlDbType member, so the qualified name cannot resolve. FixDataType's Select Case works on SqlDbType values, so the clearest argument is SqlDbType.Int itself. I could switch to DataTypes.Int, which carries the same numeric value. I'd rather pass the real SqlDbType, though, because that is what the report controllers already do and it is the set FixDataType switches on. One thing still needs a look: whether System.Data is imported for this file or at project level. SqlDbType has to resolve without qualification.

The second problem is the repository calls. The new-entry action, Create, CreateInvoice and the fallback branch of the edit action where item Is Nothing all call _CashReceiptEntryRepository.New with various arguments. New is a reserved word in VB. Written after a dot like this, it is probably being taken as a constructor invocation, which is only legal at the start of a constructor, and not as a call to the repository's method of that name. The repository member is presumably declared as [New]. Escaping the name at each call site with brackets makes it an ordinary member access. I don't want to rename the repository method, because that would ripple into the repository interface and every other caller. Bracketing the name changes only the call sites and nothing about behaviour.

Edge cases are few, since none of the logic moves. DivisionID stays Integer? and still defaults to 0 when the form value is empty. UserID is still a plain Integer with a 0 default. The overloads of New keep their argument lists: the two-argument form with familyID and invoiceID, the seven-argument form in Create, and the parameterless form in CreateInvoice and in the edit fallback. I should still confirm that FixDataType's parameter type accepts a SqlDbType directly, or that an implicit conversion covers it. Otherwise Option Strict could reject the call.

Other controllers probably use the same obsolete enum path or bare .New calls and need the same treatment. The report controllers qualify FixDataType and DefaultIfEmpty through Utilities rather than CAREWeb.Utilities. A project-wide search for "DataTypes.SqlDbType" and for ".New(" on repositories is worth doing before calling the build clean.

A test should pin down that Post turns empty DivisionID and UserID values into 0 and hands them to the repository's Post. It should also check that numeric strings come through as integers. For the factory calls, a test should check that Create and CreateInvoice get a CashReceiptEntry from the repository. It should also confirm that AppliedAmount holds the negated AmountApplied form value.